Starting a simulation crashes when one of the ID boxes holds something that is not a number, even if that ID does not matter. For example, with lamp addressing chosen and the group ID box left empty, clicking start throws instead of running. This applies to both the Modbus and Ecobox devices, and pressing Space or Return during a paused real simulation hits the same crash. An unusable entry in the box that is not in use should not stop anything. An unusable entry in the box that is in use should leave the application running, with nothing started and no port opened.

Right now the start handler copies both IDs every time, whatever addressing mode is chosen. On the Modbus path, lampID2TextBox and groupIdTextBox go through Convert.ToUInt16 into modbus.LampId and modbus.Group. On the Ecobox path, they go through Convert.ToInt32 into comm.LampID and comm.GroupID. The key handler does the same Int32 conversion when Space or Return is pressed while comm.IsRealSimulationActive is true and isPlaying is false. The existing comment admits that an empty or non-numeric box throws. The only comfort is that on the Modbus path this happens before the port is opened.

I could wrap the conversions in a try/catch, but that does not tell a bad box that matters apart from one that does not. Instead I will try-parse each box on its own. When a box parses, its value is stored as before. When it does not, I check whether that box belongs to the active mode: lampIDRadioButton for the lamp ID and groupIDRadioButton for the group. If it does, the handler returns before anything starts. On the Modbus path that return comes before the port is opened. On the Ecobox path it comes before IsBroadcastActive and IsGroupIdtActive are set and before graphPanel gets comm. If the bad box is not the active one, the previous value is left in place and execution continues. In broadcast mode neither check applies, so both boxes may be junk.

The key handler is a different case. The simulation is already running there, so I will only assign the values that parse and keep the earlier ones otherwise. RealSimulationIntenzity is still reset to -1 as before. The types stay as they are: UInt16 for Modbus and Int32 for Ecobox. For Modbus this means negative numbers and values above the UInt16 range fail to parse and count as invalid. For Ecobox, negative numbers still parse. The stale comment about throwing needs rewriting so it describes the new behaviour.

Tests should cover four cases. First, lamp mode with an empty lamp box starts nothing and opens no port, for both devices. Second, lamp mode with an empty group box starts normally and leaves Group unchanged. Third, broadcast mode with both boxes empty starts. Fourth, Space or Return with a bad box during a paused real simulation does not throw.